In the playback loop, the counter for frames already delivered is named `playback`. That reads like a mode or a flag, not a count. Give it a name that says what it counts, so the loop bound against `totalFrames` is obvious to whoever maintains the replay code next. Behaviour must not change.

The replay loop reads `frameSize` bytes at a time from the file and raises `FrameReceived` and `ElapsedUpdated`. It then bumps a long called `playback` and sleeps 20 ms. It stops when `stopRequested` is set or when `playback` reaches `totalFrames`, and it also has an early exit on a short read. The name `playback` says nothing about being a frame tally, so the `playback < totalFrames` comparison reads oddly. Renaming it to `framesPlayed` makes the bound read naturally. I'm keeping it a long, starting at 0, and incrementing it at the same point after the handlers run. The comparison stays strict, so exactly `totalFrames` frames are delivered at most.

The variable is local to this method, so no other code depends on it. Nearby renames of the same kind, such as `stopFormThread` and `buffer` in the capture callback, go with this one but are independent. A test is barely needed. An existing playback test, if there is one, should still see the same number of frames delivered for a file of known length, and playback should still end early on stop.